The command-line driver for headless game scenes can only wait, tap, press keys, set axes, toggle the network, look at objects and dump prefs. That leaves much of the game untestable from a script. A test cannot type into a text field, click a button by its label, or set a remote-config value. `look` does not report where an object sits, how it is rotated or how it is scaled. A `tap` whose argument object is missing silently passes null instead of failing. Tests also need to run the game as on a mobile device. Scripts should be able to drive and inspect all of this directly.

Right now `Run` splits the line into words and dispatches on the first one. `tap` finds the target with `GameObject.Find` and resolves an optional fourth word the same way. If that argument object cannot be found, it quietly sends the message with null. So a typo in a test script turns into a confusing null-argument call rather than a clear error. I'll resolve the argument up front. If either the target or a named argument is missing, I'll report "no active object" with whichever name failed. `look` prints only active/inactive and the name. Tests that move the camera or rotate things then have to reach into engine objects themselves. Adding world position x/y, the z Euler rotation and the local scale x to that header line is cheap, and it fits the 2D game.

Three new commands are needed. `type OBJECT TEXT` finds an active object and sets its `Text` component. `click LABEL` hands a label to the host and then runs a frame, so the click is seen by the frame that follows, just like tap and key. `remote KEY VALUE` sets a remote-config value, parsed as a bool if it can be and otherwise as an invariant-culture int. Both `click` and `type` take free text that may contain spaces, so word splitting cannot give me the text. I'll add a small helper that splits the line into at most n+1 pieces with empty entries removed and returns the last piece, or "" if there isn't one. Because of that removal, doubled spaces between the leading words don't shift the text. The doc comment on `Run` must list the new commands and say that a click, like a tap or key, is seen by the next frame.

I'll also set `EngineHost.Mobile = true` before loading scene 0. Probably the input path, and so the `axis` command, depends on it. The game tests now move the camera through `axis Horizontal` instead of setting its position. That also depends on the camera being made under the player in the scene setup. Separately, `onpauseClick` has to set `isStop` itself now, since tests no longer set it by hand. `EngineHost.Click` and `SetRemote` still need to exist on the host.

Tests should pin down a few things. Pause should freeze the clock, and resume should let it run again. An axis input should move the camera and shift each background by its depth. `tap` with a missing argument should print the argument's name. `type` should keep spaces in the text. `remote` should accept both "true" and a number.